The many-to-many prefetch path properties on LoaiNguonGocSuDungDatEntity, and the matching ones on other entities in the DAL, cast the intermediate relation to IEntityRelation before passing it to the PrefetchPathElement2 constructor. The local variable is already declared as that interface, so the cast does nothing. It adds noise to very long lines and shows up as a redundant-cast warning. I want these casts gone from the prefetch path getters across the entity classes, with behaviour unchanged. That lowers warning counts and keeps the DAL code consistent.

In LoaiNguonGocSuDungDatEntity there are four static prefetch path getters that follow the same pattern. They cover DaMucDichSuDungCollectionViaNguonGocPrirevexDat, DanhSachCongKhaiCollectionViaChiTietDanhSachCongKhai, LoaiMucDichSuDungCollectionViaChiTietDanhSachCongKhai and ThuaDatCollectionViaNguonGocPrirevexDat. Each one builds a relations collection of two hops with aliases, then returns a new PrefetchPathElement2. The second argument it passes is intermediateRelation with an explicit (IEntityRelation) cast in front of it.

That cast is a no-op. In the sibling files, intermediateRelation is declared as SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation, and the constructor parameter takes IEntityRelation. I expect the declaration in this file to be the same, but I still need to check it before I remove the cast. If it turned out to be typed as a concrete class, dropping the cast would still compile through implicit reference conversion. It could only matter if an overload of PrefetchPathElement2 were chosen by that argument's type, and that seems unlikely here. The cast also comes after the SetAliases call, so it has no part in the aliasing.

I'll remove only the IEntityRelation cast on the relation argument. The other casts look just as redundant, namely (IEntityCollection2) on the collection and (IEntityFactory2)null on the factory, but I'm leaving them alone. The cast on null is not purely cosmetic, because removing it could create overload ambiguity. The collection cast is a separate question. Keeping the edit narrow makes it easy to review, and it matches what the other entity files get. Those files drop only the relation cast as well, whether the local is called relation or intermediateRelation, and whether the cast is written fully qualified or short.

The same edit goes through the other entity classes. LoaiMucDichSuDungEntity's BienDong, DanhSachCongKhai and GiaDat paths pass relation. NguoiEntity's paths through NguoiSauBienDong and NguoiTruocBienDong use the fully qualified cast. NguoiDungEntity's ChucNang path goes via PhanQuyenNguoiDungChucNang. There are probably more files with the pattern, so I should search the DAL for "IEntityRelation)intermediateRelation" and "IEntityRelation)relation" in both spellings to catch every instance. None of these files' public surface changes, because the property names, entity type ids and RelationType.ManyToMany all stay as they are.

There is one edge case to keep in mind. If these files get regenerated from templates, the casts would come back, so the template may be worth a look later. That is outside this change. The mix of aliases like "LoaiNguonGocSuDungDatEntity__" and the empty strings in relations.Add is untouched, and so is the odd tab-padded spacing before the comma on these lines. I'm not reformatting it.

There's nothing new in behaviour for a test to pin down. The check is that the solution builds with the redundant-cast warnings gone from these lines. An existing fetch that uses one of these prefetch paths, for example LoaiNguonGocSuDungDatEntity with ThuaDatCollectionViaNguonGocPrirevexDat, should return the same related rows as before. If there is a prefetch test, it would also be useful to assert that the element's relation, destination entity type and property name come out unchanged.